Reading the notification request builder through the module gives back whatever a startup type in the message namespace holds at that moment, which can be unset or replaced. Callers chaining request settings should always get the one shared builder, without depending on startup having run first.

At present NotificationRequestBuilderModule.notification forwards every read to NotificationRequestBuilderStartup.notification. The value callers see therefore depends on when, and whether, that startup field was set, and the file imports the Vallavan.Prism.ViewModels.Message namespace only for this. The builder itself keeps no state. Each of its operations takes the request so far, with null read as the empty request, and returns a new request with one setting changed. So one instance is enough, and it has no need to be assigned during startup.

I will keep notification as a forwarding property, so callers and the static-module shape stay the same. It will read the single builder that Notification.RequestBuilder holds, and I will drop the now-unused using. Whether anything else still writes to or reads NotificationRequestBuilderStartup needs a look. A test should check that notification is non-null and the same object on repeated reads. It should also check that a chain such as message(title(error(null), "Error"), "...") yields a request with the Error status, that title and that message.